The serial-number column in many grids is rewritten on every row paint, even when it already shows the right number. Each write probably triggers extra repaints and change events, wasting CPU and causing flicker. Numbers should be written only when they are actually wrong.

In ItemsGrid_RowPrePaint in OrderDetailsForm, the outer If already skips the write when Cells(0).Value equals e.RowIndex + 1. This handler is therefore already guarded, and the same is true of the OnlineStoreForm handler. Most of the other RowPrePaint handlers, such as SearchRecipesForm, SalesReportForm and SupplierPaymentHistoryForm, assign e.RowIndex + 1 unconditionally. Setting Value inside a paint event probably invalidates the row and raises CellValueChanged, so the grid keeps repainting or firing events for no visible change.

I am putting the same one-line guard, If Not Equals(...) Then assign, in every handler, including this one. Here it is redundant with the outer condition and changes nothing, but one uniform form is easier to check across all the forms. I am keeping Equals rather than = so that a Nothing cell value compares without throwing.

One edge case still needs a look. If a column's ValueType makes the stored value something other than a boxed Integer, such as a String or Long, Equals will never match, and the write would still happen on every paint.

A test should pin down two things. A second paint pass must not raise CellValueChanged. After sorting, the numbers must still read 1..n in display order.